The World Tour test only walks the old path: Next on the player screen, then Next on the set screen. It asserts that some tour name appears, and it never shows which tour was picked. Players choose a tour by tapping its card in the set strip. The test should tap a specific card, check that the draw names that tour, and check that World Tour mode gets saved.

Today the test clicks UI_ChoosePlayer.btNext and UI_ChooseSet.btNext. It asserts only that "TourInfo/tourName: " appears, so any tour, or an empty name, passes. To tap a real card, the cards need their own reachable screen spots. The table now marks the set item template with Strip(18). Place puts a template's pictures at the centre of the first card and each of its buttons in its own row from that row up, so UI_ChooseSetItem[2].btChoose should land on a tappable spot. The first active item is the strip's template, so the Sandstone card is index 2, not 1. The other way, keeping the Next buttons, would still never check which card the draw follows.

The game probably gates World Tour behind earlier play. So I seed prefs before the run: HasChoosePlayer set to 1 skips the player screen, and WorldTourLock_1 set to -1 probably unlocks the second tour. That seeding needs the new host.Save. The test should pin down the exact name "Sandstone World Tour 1000", an opponent label, the hardcourt scene after the coin toss, and a saved WorldTourMode of "1".